The view models in EntityServices.ViewModels declare their properties and assign them in the constructors in no particular order. That makes them hard to scan, hard to compare with the entities they map from, and easy to get wrong when fields are added. Sort the members and assignments alphabetically everywhere, starting with RtCustomerMappingViewModel, without changing behaviour.

RtCustomerMappingViewModel's constructor copies CustomerCompany, Phone, Email, FirstName and LastName from the Customer, in that scattered order. The properties below it are just as unordered: CustomerId first, CustomerCode last. I want both blocks sorted by name, in ordinal order: CustomerCode, CustomerCompany, CustomerId, CustomerQbDisplayName, Email, FirstName, LastName, Phone, PrimaryZip. The constructor should be sorted the same way. The other view models, such as CustomerBaseViewModel, ASPDNSF_OrderViewModel and viewQuickBooksCustomerArViewModel, get the same treatment. This is purely a reordering. I keep every type, the set of properties, and which fields the constructor assigns exactly as they are, so CustomerId, CustomerCode, PrimaryZip and CustomerQbDisplayName stay unassigned here. I also leave the unused selected parameter alone.

Order could still matter in two places. Get/Set probably key their storage by member name, so order is irrelevant there. But anything that enumerates properties by declaration order, like auto-generated grid columns or serializers, would see a new order. I still need to check for that. Assignment order only matters if Set notifications trigger dependent logic, and none is apparent. A test should build the view model from a known Customer and check that each property value is the same as before.